In the synch code, the local dictionary that collects model data for the selected Revit elements is named `DicKeyText` in both `AddModelData` and `AddNodeData`. The name says nothing about what it holds, a map from part code to `ModelData`, so readers have to trace its use to understand it. Give it a descriptive name in both methods. Behaviour must stay exactly the same, since this only affects readability.

In `AddModelData` I build a `Dictionary<string, ModelData>` while iterating the selected elements. It is keyed by `partscode` and only added to when the key is not already present. When it ends up non-empty, it is assigned to `_scedt._modeldt` and `AddNodeData` is called. `AddNodeData` reads that same dictionary back into a local and walks its values to collect each `md.Code`. Both locals are called `DicKeyText`. That name looks like a leftover from some unrelated key/text lookup and hides the fact that it maps part codes to models.

I'm renaming the local to `modelsByCode` in both methods, so the two places that handle the same data read alike. I'm deliberately not renaming `_scedt._modeldt` or changing any type or signature. That field may be used elsewhere in the project, which I'd need to check first, and I want this step limited to method-local names so it can't affect other code. The dictionary's declaration, `Clear()`, `ContainsKey`, `Add`, `Count` check, assignment and `.Values` loop all keep their exact semantics.

The variables are locals, so nothing outside these two methods can refer to them. A clean compile is the main check that no use was missed. A behaviour test would select elements that share a part code and confirm that only the first `ModelData` per code reaches `_scedt._modeldt`. It would also confirm that selecting nothing still shows the "请至少选择一个元素！" dialog.